The column and table models can't hold several attributes that schema comparison and scripting need. A column can't record its collation, whether it is computed, or its generating expression, and these are lost when a column is cloned. Its type's length isn't exposed on the column, and a table can't say whether it is partitioned. Without these, comparisons and generated scripts can miss real differences.

Right now the column class has DefaultValue as a virtual auto-property, alongside Nullable, IsAutoIncrement, IsPrimary and the rest. The copy routine transfers those onto the new column, but there is nowhere to put a collation, a computed flag or a compute expression. I'll add Collation, IsComputed and ComputeExpression as plain settable properties and copy them in the same clone block, so a cloned column keeps them. Forgetting the copy would quietly drop them on clone, and a test should pin that down. I'm also adding a read-only Length that forwards to dataType.Length and returns null when dataType is null. That way callers don't have to null-check the type, and a column whose type has no length also reads null.

DefaultValue stays virtual. I'm giving it an explicit protected backing field so derived column kinds that override the property can read and write the stored value directly instead of going through base. A protected field is less tidy than an accessor, but it matches how the field is documented. On the table, a simple Partitioned flag sits next to PrimaryKey. Whether the table's own clone path copies it, and where each provider fills these new values from its catalog queries, both still need a look.